When an Advanced Options edit is rejected, for example a Total Ink below the allowed minimum of 200, and the user then cancels that dialog, the rejected value still ends up in the saved profile. A rejected or cancelled edit should leave the previously accepted options unchanged.

Today, m_dlgAdvancedOptions_eAcceptValuesAdvancedOptions calls FillProfilingOptionsItem, which writes the dialog's values into m_profilingOptions. Only after that does it raise eProfileTarget, where validation probably happens. If validation fails, the error message appears and the dialog stays open, but m_profilingOptions already holds the bad value. If the user then cancels, nothing rolls it back, so saving writes the rejected Total Ink. I could validate before filling, but the check lives behind eProfileTarget. The simpler signal is whether the dialog actually accepted: CloseDialog will set DialogResult to OK before closing.

So before filling, I take a Clone of m_profilingOptions and reset the dialog's DialogResult to None. If it is not OK after the handler runs, I restore the clone. The test accepts 380 first, then enters 150, gets the error a second time, and cancels. It should expect two identical messages, the settings dialog still open, and TotalInkMax still 380.